Several PlayMaker actions in our PlayFab wrappers use confusing local variable names. The player-profile actions call their arrays things like `tempTempAdCampaginAttributionsArray` and `tempTempPushnotificationRegistrationArray`, with a doubled "temp", a misspelling and odd casing. The ban actions call an array of ban info `id`, and an array of update requests `ids`. These names hide what the arrays hold and make the code hard to read and search. Please rename them so each name says what it holds and matches the output it fills. Behaviour must stay exactly the same.

This action reads `_tempPlayerProfile` and fills four output arrays: `adCampaignAttributions`, `pushNotificationRegistrations`, `linkedAccounts` and `playerStatistics`. Each block follows the same pattern. It sizes an array to the profile list's `Count`, creates a ScriptableObject wrapper for each element with `ScriptableObject.CreateInstance`, stores the SDK object on the wrapper, and then assigns the array to the output's `Values`. The logic is fine. The problem is the names of the local arrays. `tempTempAdCampaginAttributionsArray` repeats "temp", misspells "Campaign", and is the only one of the four using a plural. `tempTempPushnotificationRegistrationArray`, `tempTempLinkedAccountArray` and `tempTempPlayerStatisticArray` are singular although they hold collections, and "Pushnotification" is cased differently from the `PushNotificationRegistration` type beside it.

I plan to name each local after the output it feeds, plus an `Array` suffix: `adCampaignAttributionsArray`, `pushNotificationRegistrationsArray`, `linkedAccountsArray` and `playerStatisticsArray`. This makes the link to the target clear when reading the line that sets `.Values`. The suffix matters. A plain `adCampaignAttributions` would collide with the field of that name and either shadow it or turn `adCampaignAttributions.Values` into a reference to the local. I need to update every use within each block: the declaration, both lines in the loop, and the final assignment. Missing one would fail to compile, which is at least easy to notice.

I considered going further. The four blocks are nearly identical, and a generic helper that takes a source list and a wrapper setter would remove the repetition. I am not doing that here. The request is about readability without changing behaviour. A helper would change the structure and would need its own review of how the different wrapper fields are set. Keeping to a pure rename makes the change easy to review line by line.

The same problem appears in related files, and the renames should be consistent across them. The sibling profile action that reads `_tempGetPlayerProfile` uses the same four `tempTemp...` names and should get the same replacements. Four ban actions (the one that reports bans, the revoke-all action, the update action and one other) build their wrapped `BanInfo` arrays in a local called `id`. That name suggests a single identifier. `bansInfo` describes it better. The update-bans action also has `ids` for the unwrapped `PlayFab.ServerModels.UpdateBanRequest` array, which becomes `updateBanRequests`. That array is passed into the `List` constructor for the request, so that use must change too. I should search the project for any other `tempTemp` or bare `id` arrays following this pattern.

The edge cases should behave exactly as before, because only names change. When a profile list is empty, the array has length zero and `Values` becomes an empty array, not null. Each wrapper still holds the same SDK object reference rather than a copy. Each run still creates new wrapper instances. Assigning to `Values` still replaces the old contents rather than merging into them. The profile is still stored last, after all field copies succeed. The comments around these blocks describe this behaviour and stay accurate after the rename.

This change has no runtime effect, so the main check is that the project compiles cleanly in Unity with all renamed identifiers resolved. A test, if I write one, should check this behaviour for a profile with known contents. Each output array's length should equal the matching profile list's `Count`. Each element's wrapped field should be the same reference as the source element. Running the action a second time should replace `Values` rather than append to it. The same checks on `BanInfo` length and wrapped values would cover the ban actions.